Several callers of the shared CallbackResult enum report the same results under different names. The deploy tool, custom UI deploy and Azure code each use their own vocabulary. Examples are PARAMETER_NOT_SET, InvalidParameter and Error_InvalidParameter. The connection-error-device validation still uses InvalidParam when its configuration is invalid: no file name, an empty source address, no destination addresses, or file output turned on with an empty folder. It should report this under the name its callers use for an invalid parameter. Callers that compare results must see the same underlying value as before.

When config.SectionConnectionErrorDevice fails validation, the connection-error-device setup sets connectionErrorDeviceResult.Result to CallbackResult.InvalidParam. It does this in four cases: FileName is empty, EmailFrom is empty, EmailTo has no entries (checked inside the email branch), or OutputFile is true while Folder is empty. In each case it logs an error and returns the result, the device data list and null. The shared result enum now has alias members that give callers their own names, and Error_InvalidParameter is defined as equal to InvalidParam. So this caller can switch names while the value stays the same.

I'll replace InvalidParam with Error_InvalidParameter in all four places and leave the log messages and return tuples alone. I don't want to add a new enum value or map results at the boundary. Either one would change what downstream comparisons see. An alias keeps `==` checks and integer codes identical. One catch is that Enum.ToString or Enum.GetName on an aliased value can return either name, so the text shown for the result may differ from the name written in code. Anything that logs or serializes result names as text still needs a look.

The other callers move the same way in parallel: Proceeding becomes InProgress, Permission becomes NoPermission, WriteLock becomes WriteLocked, and so on. A test should run each of the four invalid-config cases and assert that the result equals both Error_InvalidParameter and InvalidParam, that the returned third element is null, and that a valid configuration does not produce that result.